Two runtime failures in the expression parser. Converting an Int16 value to a boolean throws an invalid cast. A substring call whose start plus length runs past the end of the string throws instead of returning the available tail. Both should give sensible results, not exceptions.

In the boolean conversion, DataType.Int16 and DataType.Int32 share one branch that unboxes with (int)value. A boxed short cannot be unboxed straight to int, so Int16 values fail with an invalid cast. Convert.ToInt32 handles both widths, so I'll use it in place of the cast. I won't add a separate branch per type. A test should cover both a short and an int, zero and non-zero.

In the substring code, len and index are each clamped to str.Length on their own. A start near the end with a long length still reaches past the string. I'll clamp index first, then clamp len to str.Length minus index, so the result is whatever tail remains. I'll also fix the comment to match. The one-based adjustment happens before these clamps, so it still applies. Tests should cover start beyond the end, which gives an empty result, and start plus length beyond the end, which gives the tail. A negative len or index is not handled by this clamp, and I'm not looking at it here.